Several main-menu problems show up around level 10 and the garage. Once a player has opened all ten levels, the watch-video bonus level button still appears, and tapping it picks level 11, which doesn't exist. Buying the next level up to 10 leaves the unlock-all offer and the bonus button on screen until the menu reloads. While the overlay screen that forces mode 0 is open, the Back button still shows. Reopening a mode's garage doesn't place the cars correctly for the selected car. These should all behave consistently with a fresh menu load.

The bonus button's handler uses Random.Range(Constant.currentLevel + 1, 11). The integer upper bound is exclusive, so at level 10 the range is empty and returns 11. The clean fix is not to clamp the roll but to stop offering the bonus once there is nothing above the current level. I'll set WatchVideoToPlayBonusLevel active only while Constant.currentLevel < 10, next to where unlockAllLevelsNext is already gated on currentLevelGangster < 10. The comment on the roll should then say the button hides at level 10, instead of describing the 11 case.

That gating only runs at startup, though. The unlock-next-level path bumps the mode's level and calls HideOpenLevelLocks, but nothing re-evaluates the offer or the bonus button. So after buying level 10 they linger. After HideOpenLevelLocks I'll set unlockAllLevels (mode 0) or unlockAllLevelsNext (the other mode) from nextLevel < 10, and refresh the bonus button from currentLevel. The bonus button tracks currentLevel only, matching the roll.

In the per-frame check on the ninth child of the first child, the mode is forced to 0 and the garages and garage camera are hidden, but backButton is left as is. I'll hide it there too and update the comment.

In the car selection opener, carSHowWithPosition runs before CarSelectionScreen[mode] is activated. It probably depends on that screen being active, or something on enable overrides the positions, so going back and re-entering leaves stale placement. Moving the call after the SetActive(true) should fix it. The other calls around it are worth a glance for the same ordering issue.

Tests should cover these cases:
- Starting at level 9 and unlocking next gives level 10, Level10 unlocked, coins deducted, and neither UnlockAllLevels nor BonusLevel active.
- Reloading the home screen at level 10 hides BonusLevel.
- Back is inactive after closing the coin pack dialog.
- Tapping NextCar, Back, then re-entering Police puts PoliceCar2 at the origin and PoliceCar1 offset.